Reading device memory can hang forever if the reader never answers the DM request, so the caller freezes with no way out. Memory reads should give up after about ten seconds and return the empty result, just as a BUSY reply does. Separately, the measurement download should not leave the temporary download file open, or the in-progress state set, when the download is abandoned early or the LG request fails to send.

Today the memory read sends the DM command and then spins on gettingMemory, sleeping 100 ms each pass with no limit. Only a DM reply clears the flag, so a lost reply or a silent reader blocks the thread for good. I want to count elapsed sleep time and break out once it reaches 10000 ms. Then the method returns memory, which is probably still empty, matching what a BUSY reply gives. I need to check that memory is reset before the send, so a timeout can't hand back stale data from an earlier read. I also have to update the comment so it says timeouts return the empty string. A loop counter is simpler than adding a wait handle, and it keeps the existing polling style.

In the download path, the StreamWriter on tempDownloadFile is opened before the NM request. The early return taken when that check shows nothing to download leaves the file handle open. I'll move the open to just before downloadInProgress is raised. Then, if sending LG throws, I'll clear downloadInProgress, close the writer and rethrow, so the file is released and a later attempt isn't blocked by a stale flag. Tests should cover three things: a DM request with no reply returns the empty string after about ten seconds; the early-return download path leaves the temp file unlocked; and a throwing Send on LG leaves downloadInProgress false and the file closed.